In boss levels, the boss wave currently ends as soon as the boss's escort dies, and that fires the level's "Jefe" event again. The event should run only once. The wave should stay open past the escorts' deaths and past the end of the level, so that no new wave starts after the results screen has taken the cameras.

The boss level's wave list is built from one or more Generador entries. The existing one spawns the enemy, and it repeats at "6" unless there is a boss, in which case it is "0". A wave probably counts as finished once its spawners are done and their enemies are dead. Under that rule, killing the escort, or later the boss, closes the wave and re-runs the level's "Jefe" event. That event can then fire again after EndLevel, when the results own the cameras, and probably throws.

Rather than changing how waves decide they are over, I am adding a trailing "FinDeOleada" spawner. It does not repeat, and it is timed at minute 99, far beyond any level's length, so the wave never completes. It reuses the same enemy XML, so no new asset is needed. A test should build the Lenador level, kill a non-boss enemy, call EndLevel, run for a while and assert that no exceptions are logged.